The clock input and output connector classes carry a Height that is stored and updated on every layout pass but never used to draw anything. The box height is already passed directly when positioning. Drop this dead state so the connector model holds only what it actually needs.

HDSCCLKOutput and HDSCCLKInput each take a height in their constructors and store it in a Height property. In the layout code, the height used for positioning is the local `height`, which is passed straight to SetCLKBoxPosition as `center.Y - height / 2`, `height * 4` and so on. When an existing connector is found in CLKInputList or CLKOutputList, its CenterPoint and Height are both refreshed. As far as I can tell, nothing reads the stored Height afterward. Keeping it invites the false idea that the connector owns its size, and the two copies can drift apart.

I am removing the field, the property and the constructor parameter from both classes. I am also dropping `height` from the three `new HDSCCLK...(name, center, height)` calls and removing the `Height = height` assignments in the update branches. Before I rely on that, I still need to search the rest of the project for any reader of `.Height` on these types, such as line drawing or hit testing. The compiler will catch any such use. No behaviour change is intended, so a test only needs to confirm that the boxes are positioned the same as before.